The attribute/category import links rows to articles whose codes match under a prefix, but it does not distinguish inactive articles from active ones. So an import file can attach attributes to articles that are switched off. Inactive articles should be left unlinked. The matching row should still count as processed so the import summary stays consistent, and active articles should keep linking as before.

For each prefix, the import handler calls _articleService.GetNotMapped with the prefix, then walks the rows for that prefix and links each one to the matching article. The comment there says that only articles not yet mapped are fetched, so existing links are never redone. Nothing filters on the article's active state, which is why an inactive article with a matching code gets an attribute. The cleanest fix is to narrow that fetch. I'll pass activeOnly: true to GetNotMapped so inactive articles never become candidates, and update the comment to match. Filtering inside the row loop would mean the handler has to know about article state. Whether GetNotMapped already takes that parameter, and what its default is, still needs a look in the article service. Other callers should keep their current behaviour.

For the test, I'll add an inactive HF303 next to the active articles and give it a row under an existing category and attribute. The test should pin down three things. The progress message reads "Zaimportowano 5 z 5", so the row still counts, just as the NIEMA row for a missing article does. The category and attribute sets stay unchanged. LinkOf for the inactive article is null, while CB621, CB704 and HF204 keep their links.